The play tests for the status bar, the items and the low-HP blur do not play the game the way a player does. They feed judgments straight into the note manager with made-up note ids, and they shrink the song's maximum life to 20 so that a few misses matter. That means real key presses on real notes, and the real HP loss per miss, are never checked in these tests. I want these tests to play chart 103, a long run of rings, with real presses and plain misses at the chart's own life, and still check the same things.

Right now the status, item and blur tests run on song 101. S101 is short: a few rings, one long note, one slide, and the song ends at 11 s. So `Hit(n)` makes judgments by calling `Notes.OnDecideNote` with ids from 100 upward on KEY_1, passing either the current time or -1 for a miss. P8 and the blur test also set `ZGameMusic.CurMusic.maxLife = 20` so that a handful of made-up misses drains HP quickly. None of this goes through the console's press command or the pooled ring objects. The game's own HP rules are bent too, so a bug in how notes are picked, pooled or judged on a real press would not show up here.

Chart S103 suits these tests better. It has 60 rings every 0.5 s from 0.11 s, on keys 1 to 6 in turn, and a miss costs 10 of 100 HP. That gives me enough real notes for a 50-hit streak and a steady, predictable HP drain, with no need to touch maxLife. I'll add a small loader that builds the `ZGameMusic` for 103, sets the play items and calls `Load()`. I'll also add a press helper that waits 0.1 s before the first ring, then presses `RingNotePrefab(Clone)[n % 12]` and waits 0.5 s for each ring. The rings come from a pool and take turns, so the clone index cycles through 12. I'm keeping `Hit` because other tests still use it for the made-up notes.

In P6 the checks stay the same. After seven real hits the warm-up is ready, the level is x2 and the slider is at 0.28. After hits 8 through 50 the "50 HIT STREAK" bonus and "EUPHORIA READY" appear. If the pool index or the press timing is off, the streak breaks, so this test now pins the press path itself.

P8 becomes a test of plain misses. With the stum starter, life capsule and revive items, waiting 0.4 s lets the first ring at 0.11 s pass unplayed. Capsule 9 goes, capsule 8 remains, and HP stays at 1. Another 1.2 s, 1.6 s in total as before, shows the stum starter's warm-up ready. After 8.3 s more, capsule 0 is used up, the revive effect shows, the passive revive icon is gone, and HP is 0.1. HP moves in tenths now, so I compare with a precision of 3 digits, not an exact float. Then 2 s more should bring up the result screen. The exact count of misses at each wait depends on when a ring counts as missed after its time, so I'm choosing the waits to land between ring boundaries, not on them.

The blur test gets stricter too. With no items on S103, I wait 4.75 s and assert that `screenBlur` is not shown yet. Then I wait 0.1 s and assert that it is. That pins the moment the blur appears to the miss that drains the last of the HP, instead of just checking that it shows up at some point. The result screen then follows after 1.2 s, as before.

Things to check: the ring pool really has 12 clones and hands them out in order, so that `n % 12` always points at the ring due next. Song 103 must also be in `ZMusicDB` with the 100-HP life that the header comment states. I'm adding that comment now so the waits can be read against the chart.